The Oracle fault-polygon tests carry their own private helper for building a list of `gw_2d_point` from a flat run of x/y numbers. `MySqlSurveyDataTests` already has one that does the same job. Other test classes have the same kind of copy, such as the control-lookup `find` helper in the service dialog tests. The test project should keep one copy of each small helper and reuse it across backends, so a fix or tweak to how test points are built lands in one place and the two backends' tests cannot drift apart.

This test class defines a private static `points(params double[])` helper. It walks the array two values at a time, fills a `gw_2d_point` with `m_fX` and `m_fY`, and returns the list. The polygon add and modify tests use it for the square and the triangle. `MySqlSurveyDataTests` can already be called here as `MySqlSurveyDataTests.points`. It probably does the same pairwise build, but I still need to check its accessibility and behaviour match. The local copy is just duplication. The service-dialog tests have the same pattern with `find<T>`, which I am pointing at `ColorBarDialogTests.find` after making that one `internal`.

I could move both helpers into a new shared test-utility class. That adds a file for two one-liners, and the MySQL tests already own one version. Calling the existing method by its class name keeps the change small and makes it plain where the helper lives. The cost is a dependency between two test classes, which I accept for test code. If `MySqlSurveyDataTests.points` is private, it needs to become `internal` the same way `find` does.

Edge cases to keep: an odd-length array would throw on `arrXY[i + 1]`, same as before, and the tests only pass even lengths. The assertions stay as they are. After the replace, reading the polygon back should still give `lstData[2].m_fX` equal to 150.0. That checks that the shared helper places the third point where the local one did.